In the Support form, the command that checks all Support tables for missing records does nothing when I confirm the warning. When there are unsaved edits, confirming the save prompt does not write them either. Confirming each prompt should start the check and save pending changes first, so orphaned lookup values can actually be found and appended.

The handler in frmSupport shows a warning through Data.modCommon.WarningMsg and runs only if the result equals DialogResult.Yes. The pending-changes prompt is compared against Yes in the same way. The affirmative answer from WarningMsg is probably OK, not Yes; I should confirm that against its button set. If so, the first test never passes and the check is unreachable. Inside it, the AndAlso chain never reaches UpdateTables, so confirming the save does nothing and CheckRecords runs on unsaved data. I'll compare both calls against DialogResult.OK. I won't change WarningMsg to return Yes, because other callers probably depend on what it returns now.

The surrounding flow stays as it is. When mods is 0 there is no second prompt. Declining the save still runs CheckRecords. Only a failed UpdateTables returns early. A test should answer the first prompt with OK and check that CheckRecords runs. With pending edits, answering the second prompt with OK should reach UpdateTables, and a negative answer should skip the save but still run the check.